The nested sort loop that orders in-progress pet adventures by remaining time uses misleading local names. The variable holding elapsed seconds is called leftMinutes, and the remaining-seconds value is called leftMsecodns. A comment has to explain that the names are wrong. Anyone reading or editing the ordering logic can easily confuse elapsed and remaining time. The names should say what the values are, and behaviour must stay exactly the same.

In the pairwise loop over doinglst, each entry's start_time is parsed and subtracted from TimeManager.Now. The result is flattened into a count of seconds from its Days, Hours, Minutes and Seconds. That count is stored in leftMinutes (and leftMinutes1 for the j entry), though it is elapsed seconds, not minutes left. The remaining time, final_duration * 60 minus that count, is stored in leftMsecodns, a misspelled name that suggests milliseconds. The comparison leftMsecodns > leftMsecodns1 decides the swap. The code itself carries a comment admitting that "these values are elapsed seconds despite the name", which shows the naming is the problem.

I am going to rename the values to elapsedSeconds and leftSeconds, with elapsedSeconds1 and leftSeconds1 for the j side. The apology comment becomes one plain line saying that remaining seconds are final_duration * 60 minus elapsed seconds. Renaming is the whole fix. It is better than keeping the old names and expanding the comment, because the comment is what signals the names mislead. The arithmetic, the comparison direction and the swap body stay exactly as they are. So the ordering is unchanged: the smaller remaining time moves forward, and finished adventures, whose remaining time is negative, stay ahead.

The stray double semicolon after the leftSeconds1 computation stays; it is harmless. These are method-local variables, so nothing else should need to change, though a quick search is worth it to confirm. A test would fix a few adventures with known start times and durations, including one already finished, and check that the sorted order is the same as before.